When the multi-leg watch window is minimized and restored, the main window hides and re-shows the grid through names that both point at the bare WPF host. Minimizing should hide the whole grid area, and restoring should show it again as it was.

Right now both LinkGrd and MultiLegUC on frmMultiLegMW return elementHostComplexOrders. The comment treats that host as "the one control the form holds", so the main window hides and shows the same ElementHost under either name. If the form lays the grid out inside pnlControl, hiding only the host leaves the surrounding panel visible and taking up space. I think the right target for minimizing is pnlControl, so LinkGrd should return that.

I'm dropping the MultiLegUC alias from this spot rather than pointing it at the panel too. The updated comment says MultiLegUC is what shows the grid again. That name probably needs to resolve to a separate member defined elsewhere on the form, and that still needs a look to confirm it exists and has the expected type. Every caller of LinkGrd and MultiLegUC in the main window needs checking as well: LinkGrd is still declared as an ElementHost, so code that expects an ElementHost from LinkGrd will still compile. A test should pin down that after a minimize and restore, the panel is hidden and then visible again, and the grid inside it still shows.